The event sink helper for the xnErrors connection point carries needless ceremony. It copies the advise cookie and the found connection point through throwaway locals, and it re-casts a value that already has the right type. This is harder to read than it should be. The wiring should be tidied with no change in behaviour.

When a handler is added today, the code declares a local pdwCookie, passes it to m_ConnectionPoint.Advise, and then copies it into element.m_dwCookie. Init does the same sort of thing. It declares a local ppCP of type IConnectionPoint and passes it to FindConnectionPoint. It then casts ppCP to IConnectionPoint, the type it already has, and stores it in m_ConnectionPoint. Both temporaries only add noise. I plan to pass element.m_dwCookie and this.m_ConnectionPoint straight as out arguments. C# allows fields as out arguments as long as the types match exactly.

That rule is the thing I need to confirm. m_dwCookie has to be an int, and m_ConnectionPoint has to be declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint, not as some other interface. If either differs, the build fails. Behaviour is otherwise unchanged. The field is written before Advise or FindConnectionPoint returns, and an exception from either call leaves things much as before. A test should add a handler and then remove it, checking that Unadvise gets the same cookie that Advise handed back.